Passing a wait limit of 0 or less to the curl-process helpers should mean "no limit". Today only the final wait for the process to exit honours that. The read of curl's output treats 0 as "give up at once" and kills curl, so the caller gets an empty or partial page. Any read that actually has to wait fails this way. Both helpers should wait for the whole response whenever the limit is 0 or less.

Both helpers start an async read on curl's output with `BeginRead` and block on `AsyncWaitHandle.WaitOne(1000 * maxWaitSeconds, true)`. With `maxWaitSeconds` of 0, that is a zero-millisecond timeout. Unless the read has already completed, `WaitOne` returns false straight away, and the `!waitResult` branch kills curl. With a negative limit the product is a negative timeout other than -1, which `WaitOne` probably rejects with an exception. The comment before the exit wait already says a limit of 0 or less waits with no bound, but that promise holds only at the exit wait, not at the read.

I'll make the read wait use `System.Threading.Timeout.Infinite` when `maxWaitSeconds <= 0`, in both places that build this timeout. That matches the existing exit-wait convention, so one rule covers the whole call. I'll also reword the comment to say both waits are unbounded. Clamping to some default would break the contract the comment already states. Positive limits keep their current `1000 * maxWaitSeconds` millisecond value, and the worst case stays about twice the limit.

A test should serve a response that takes some time and pass 0. It should check that the full body comes back rather than an empty result from a killed process, and it should do the same for a negative limit. A positive limit against a server that never finishes should still return after roughly the stated bound.